The article form has several small bugs around alternate codes and the Excel export. A new row in the alternate-code grid does not get its article id, so it is saved without the link to the current article. When the title used in the exported file name runs over 50 characters, its first character is dropped. The exported file is written in xlsx format but saved with an .xls extension. When the export fails because the file is already open, the mouse pointer stays as the busy cursor. All four should behave correctly.

In GrvCodAlterno_InitNewRow the handler fills colidArticuloCA with idArticulo, but it calls SetRowCellValue on grvPrecios instead of grvCodAlterno. That is probably a copy from the prices grid's handler. The new alternate-code row never gets its article id, and the prices grid gets an unrelated write at whatever row handle is passed. The fix is to target grvCodAlterno, the view that raises the event.

In the export routine, when stFecha is longer than 50, it is cut with Substring(1,50). That skips index 0 and takes characters 1 through 50, so the first character is lost. Substring(0,50) keeps the first 50 characters, which is what the comment about capping at 50 describes. Inside that branch the length is above 50, so Substring(0,50) is always in range. The export itself calls psExcel.ExportToXlsx, yet stArchivo ends in ".xls". Excel probably warns that the format does not match the extension when it opens the file. The simplest fix is to change the extension to ".xlsx" rather than switching to the older export call. Anything else that builds or looks for these file names probably needs a check for the old extension.

The catch block shows a message and returns before the Cursor = Cursors.Default that follows the try, so the cursor stays busy. I reset the cursor in the catch before returning. A try/finally would do the same, but one extra line matches the style already used here.

Tests should cover these cases: a new alternate-code row carries idArticulo; a 60-character title keeps its first character; the exported file ends in .xlsx; and after a failed export the cursor is back to default.